When a video server's public key, password or last known title is changed through the storage, subscribers to the video server repository's update event hear nothing. Anything that caches or reacts to server configuration then stays stale until restart. Each successful change of these fields should raise the update event with the configuration before the change and the configuration after it.

Today the update methods for a video server find the row, encode the new public key or password through GuardantService (or just take the new title), write it onto the dto, save, and return true. VideoServerUpdated is never invoked from these paths. I want to raise it, but it needs an old and a new VideoServerConfiguration, and the dto holds the public key and password only in encoded form. So I call TryConvert on the dto before I overwrite any field. That gives me the old configuration in readable form. The new one is then just oldCfg with the single changed field swapped for the plain value the caller passed in. This means I never decode the stored value again after the save.

The event fires only after SaveChangesAsync completes, and only if the conversion succeeded. If the old row cannot be converted, the update still saves but no event goes out. I am probably mirroring this in the analytics server storage, which also needs an event when a server is added. A test should update a video server's password and check three things: the old config carries the old password, the new config carries the new password, and the title is untouched.